Two tests in TradingPaneTests each fill the positions pane by hand with the same four-step setup. They clear the LoadingSetting flag, run the balances poll for account 1001, fetch UczPositions1 from the main window, and feed it the connection's dtPort1 table. Because the copies are duplicated and their comments have already started to differ, they are likely to drift apart further. I want one shared way for tests to get a positions pane filled the way the main window fills it, so current and future position tests begin from the same state.

Right now two tests in TradingPaneTests build the positions pane inline, and the steps match. Each sets the static LoadingSetting field on ClientSession.Master to False, which mimics loadSettings finishing the workspace restore. Each then calls conn.doCheckBalnces("1001", True) for the balances poll, gets UczPositions1 from the form with ClientSession.Member, and calls GetPositions("1001", dtPort1) the way the PortfolioReady handler does. The trailing comments already disagree: one cites the PortfolioReady handler with loadSettings in parentheses, the other cites only the PortfolioReady handler. That small gap is the sort of drift that leads to the setups parting ways without anyone meaning it.

The file already has private shared helpers, such as SelectInPane, and a function just above that returns Nothing. I'll follow that pattern and add a private shared function that takes the form and the connection and returns the filled pane. I'll keep the connection lookup at each call site instead of moving it into the helper. Both tests still use conn on their own, and passing it in shows the pane depends on that connection's state. The arguments stay Object so the late-bound calls keep working, which matches how the rest of the file uses these types.

The order of the steps matters and has to stay as it is. LoadingSetting must be False before the balances poll, because the poll probably skips work while settings are loading. The poll must also run before GetPositions reads dtPort1. Keeping the account as "1001" inside the helper is fine while every caller uses that account; if another account is needed later, it can become a parameter.

No behaviour changes, so I don't need a new test. The existing tests pin this down: after the helper runs, UltraGrid2 must still contain the EMAAR row. One test scans for that row, and the other selects it through Selected_Row. Both should pass exactly as they did before.